Logging in when no world level has been chosen fails: the session goes straight on to load a level that does not exist. In that case the school app's own main scene, "Soroban" with its game selection and the teacher's clips, should open cleanly, without errors.

Today `InitLoadingGamingScene` shows the loading panel and calls `LoadGame`. That calls `LoadGameScene` directly, whether or not the bundles are loaded, and it drops the `loadGameScene` argument. `FinishedLoadingBundles` then reads `FirebaseHelper.I.currentLevelConfig.index` without checking it. With no level chosen, that config is null, so this path cannot work. `FirebaseHelper.OnLogin` has the same dereference, and it needs the same null guard. I'll keep the argument in `LoadGamingScene`. `LoadGame` will go through `LoadBundles` until `bundlesLoaded` is set, and only after that call `LoadGameScene`.

I'm putting the branch in `FinishedLoadingBundles` because the school scene needs what the bundles bring. When the config is null, it loads "Soroban" with `OnGameSceneLoaded`, starts `LoadSorobanAnimationLengths` for the teacher's clips, and returns before the level lookup. One open case: if the bundles are already loaded, `LoadGameScene` runs directly. Whether it copes with a null config still needs a look. A test should press start, log in and wait, then check four things: the active scene is "Soroban", the game-type panel shows with its default speed, a selection item is active, and no errors are logged.